Several of our ArcGIS command classes, including CentroidalFlowPath, declare their COM identity twice: once through ComClass with ClassId, InterfaceId and EventsId, and again with a separate Guid attribute and ClassInterface(None). The two must be kept in step by hand, and the second set also states a different intent about the class interface. Cursor cleanup is also written out with the fully qualified Marshal.ReleaseComObject call in many places. I want each class to declare its COM identity in one place and to release cursors in one consistent way, with no change to existing registrations.

Right now CentroidalFlowPath carries three attributes: Guid("9F1D9019-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The class summary itself warns that ClassId must stay equal to the Guid attribute, which shows how fragile this is. Two literal GUIDs describe the same class. ComClass already tells the VB compiler to use ClassId as the class GUID and to build a class interface and an events interface from the other two IDs. ClassInterface(None) says there should be no class interface. Keeping both is at best redundant and at worst contradictory. RiverSlope, GenerateASCIIGrid and LongestFlowPath have the same pattern, so I fix them all together.

I keep ComClass and drop Guid and ClassInterface, rather than the other way round. The class summary states that none of the three IDs may change, so the three constants are the identity to keep. ComClass is the only attribute that uses all three. Keeping Guid alone would lose InterfaceId and EventsId. The ClassId constant has to keep its current value, or existing registrations stop matching. The summary sentence that refers to "the Guid attribute" becomes stale once that attribute is gone, so I should look at rewording it.

The second part is cursor release. CentroidalFlowPath calls System.Runtime.InteropServices.Marshal.ReleaseComObject for pLongestFlowPathCursor, pPointCursor, pTestCursor and pFeatCursor, both inside the loops and in the Finally block. The other command files spell it three different ways: fully qualified, Runtime.InteropServices.Marshal, or bare Marshal. I switch every call to an unqualified ReleaseComObject. I still need to check what that name binds to in each file, whether an import of Marshal's members or a shared helper in the project. If it is a helper, I must confirm it keeps the current effect of releasing the reference at once. The Nothing checks and the assignments to Nothing after each release stay as they are. The Finally block relies on those assignments to avoid a second release of a cursor already freed in the loop.

To test this, I register the built assembly and confirm the CLSID, the interface IID and the events IID still equal ClassId, InterfaceId and EventsId. The commands must still load in ArcMap under their existing registrations. For cleanup, I run CentroidalFlowPath once on data where it succeeds. I run it again where the missing-centroid ApplicationException is thrown. In both runs the Finally block should release each cursor still set without error, and the view should refresh afterwards.